Two bugs in the worker code. When a worker loses their desk, their work chair is not released and stays reserved. Workers who have the early-bird perk also never get its shift effect, because the perk lookup fails. Both should behave as designed.

When the workplace is cleared, the code first clears the owner fields on m_state.m_workDesk's entity, then sets m_workDesk to null, and only after that calls ResetWorkChair. ResetWorkChair probably finds the chair through the current desk, so by the time it runs the desk reference is already gone and the chair stays claimed. I'll call ResetWorkChair while the desk is still set and null the reference afterward. Rewriting ResetWorkChair to take the desk as a parameter would also work, but reordering is the smaller fix. I still need to check that ResetWorkChair doesn't null m_workDesk itself or bail out early.

The second bug is the perk check. It passes "PERK_>EARLY_BIRD" to HasPerk. The stray '>' looks like a typo, so it probably never matches a real perk ID. It should be "PERK_EARLY_BIRD". Tests should cover two things. First, after clearing the workplace, the chair is free for other workers. Second, a DAY-shift worker with the perk actually takes the early-bird branch.